The DVD and conversion code no longer builds against the shared application assembly. When a source folder has no VIDEO_TS.IFO, when a DVD is CSS-protected, or when the output path does not exist, the code tries to show a translated error message with a single OK button, but it refers to the dialog types in a way the assembly does not support. The same happens in other windows. These dialogs need to compile and show again, with an error icon and one OK button, so users learn why their action stopped.

This file shows three translated error messages through mainWindow.appAssembly.ShowMessageDialog. One is for a missing VIDEO_TS.IFO, which appears in two places. One is for a CSS DVD. One is for an invalid output path. Each call passes EMMessageDialogButtons.Ok and EMMessageBoxImage.Error. Other windows pass EMMessageDialogButtons.OK, with different casing. The assembly's button enum names its members ButtonYes, ButtonNo, ButtonOk, ButtonCancel and ButtonApply and treats them as flags, so neither spelling resolves. The enums are nested inside EMApplicationAssembly, which is a class, so a plain using directive on it does not bring them into scope.

The smallest fix is to make this file's directive a using static on Ralbevel.ApplicationAssembly.EMApplicationAssembly. That keeps the short EMMessageDialogButtons and EMMessageBoxImage names in every call. The other option is to fully qualify each call, as the other windows already do, but that makes these calls long for no gain. Each call then passes ButtonOk. Because the dialog adds one button per flag that is set, ButtonOk on its own gives exactly one OK button, and clicking it returns true. The icon stays Error. I am also dropping the Interop.HDX4MediaRevealLib import. MediaRevealWrapper is already imported, and the interop import is probably unused here or may clash with names from it. I still need to confirm that nothing in this file needs it.

The OK and Ok spellings in other files need the same rename to ButtonOk. I also need to search for any remaining Yes, No or Cancel usages that still use old names. A test should pin down that the solution compiles. It should also check that each of the three cases in this file shows its translated text with the error icon and a single OK button, and then returns without starting work.